On Linux under Mono, the export dialog's エディタで開く (open in editor) does nothing useful. After exporting the schedule to a text file, pressing it should open that file in the desktop's default editor, the same as on Windows. Right now the user has to go and find the file by hand. This should be fixed, and the export tests should check that the button really hands the exported file to the desktop opener. That way the behaviour cannot quietly break again.

In frmExport, EditorGoSub checks that filePath exists and then calls Process.Start with the bare path, relying on the shell to pick an application. Under Mono on Unix that call does not hand a document to the desktop, so nothing opens. Any exception would land in the Catch block. The fix belongs there: when Environment.OSVersion.Platform is Unix, run xdg-open with the quoted path and skip the plain Process.Start. I would rather branch on the platform than try Process.Start first and fall back on failure, because it is unclear whether Mono fails loudly or just does nothing.

For the test, the holiday help tests already have what I need. FakeXdgOpen puts a script first on PATH that writes its argument to a file, and Given polls for that file. Both are Private to HolidayHelpTests, so they become Friend and the output tests can reuse them instead of copying the script.

In the output tests, the Export helper answers the frmExport dialog by reading the three labels and clicking tsClose. I give it an Optional editor flag, default False, so other callers stay the same. When it is set, the helper clicks tsEditor before closing. The two-day export test then installs the fake opener, exports with the editor flag on, and asserts that the path xdg-open received equals outFile. This pins down both that the button reaches xdg-open and that the quoting survives, since the whole path must arrive as a single argument. Given already waits and retries, so the asynchronous process launch should not make the test flaky.